After the Zoom integration disconnects and reconnects while a Zoom call is still going, the headset side does not pick that call up again. A Bluetooth headset, for example, never gets a fresh active Windows call for it. Reconnecting should bring the headset back in line with Zoom's current calls, as a first connect does. Zoom responses that arrive during connect should also not be lost.

On connect, the code subscribes OnAudioResponseDataChange and OnMultiCallAudioResponseDataChange before it asks for the Zoom client version, before it calls EnableMultiCallControl and sets the legacy mode on the CallManagerSelector, and before audioCmdRxQueue is resolved and started. The handlers probably feed that queue, so a response that comes in early finds no queue, or a queue from the previous session. I want the subscription to happen right after audioCmdRxQueue.Start(), so responses only arrive once the queue that runs them exists. Whether the handlers are unsubscribed on disconnect still needs a look.

On disconnect, the code disposes the HeadsetProvider, clears CallManager.Softphone and disposes the queue. It leaves the call manager's knowledge of calls in place. After a reconnect, the manager probably still thinks it has reported Zoom's call, so it never creates a new Windows call. Calling CallManager.ResetCallState() at disconnect, after Softphone is cleared and before the queue is disposed, makes the next connect start clean. I prefer this to patching the reconnect path, because state from the previous session should not leak into the next one. A test should connect single-call with a Bluetooth headset, dial, disconnect, reconnect, and then expect a different active VoipPhoneCall.